The range-trace and plot-info code is hard to read. It is full of throwaway locals that exist only to hold a value for one line, redundant casts on integer constants, and a hard-coded point limit in NumPoints. That literal repeats the value of the MAX_PLOT_POINTS constant instead of naming it. I want the code cleaned up so it reads plainly, with no change at all in behaviour. Iteration, value computation, trace counts and the point-count cutoff must come out exactly as they do now. This makes later fixes less risky and keeps the limit defined in one place.

RangeIter.next currently copies step + 1 into a temporary, writes it back into step, and compares the temporary against range.Field3. value() copies range into a local before computing step * Field2 + Field1. The MultiRangeIter constructor allocates into a local array, assigns it to this.ranges, and then fills it through a per-element local that holds the cast Range. RangeTrace's constructor builds the iterator in a local before storing it in iter. None of these temporaries carries meaning. They add noise and hide how simple each operation is.

I want to collapse each of these into direct expressions. For next(), incrementing step and then comparing step itself is equivalent, because step is written before the comparison either way. I'll keep the pre-increment-then-compare semantics exactly, since a change there would shift the iteration count by one. In value(), reading range directly is fine because nothing in the expression reassigns it. In the constructor I'll keep the do-while guarded by 0 < length, rather than rewriting it as a for loop. A for loop is tempting, but the guard and the loop shape are correct as they stand, and the goal is readability without restructuring. The as Range cast stays. A non-Range element still becomes a RangeIter built from null, as it does now. That behaviour is preserved, not endorsed.

The casts on QUICK_PLOT_POINTS and MAX_PLOT_POINTS are redundant because 1001 and 500000 are already valid uint constants. In NumPoints the comparison against the literal 500000 should use MAX_PLOT_POINTS, since the value is identical. The check is a strict greater-than, made before each trace is added. That means the total can overshoot the limit by one trace's size, and I am leaving that exactly as it is. The odd loop form in NumPoints, which re-reads traces on each pass and has a duplicated break, is left alone. Touching it invites subtle changes.

The companion edits elsewhere do the same thing: they inline the default iterator tag passed to DestroyTraceRange and merge a declaration with its initialisation. No callers need to change, because no signatures change. A test should check several things. MultiRangeIter yields the same sequence of values, step * Field2 + Field1, for known ranges. next() returns false after Field3 steps. RangeTrace.count matches iter.size(). NumPoints gives identical totals when the traces cross the limit, including the overshoot case and null trace entries.